In the test scene setup, the full-screen reward popup's texts (reward label, title, description and the like) sit directly under the popup and not inside its window. When the window closes, those labels stay visible in the scene. The texts should show and hide together with the window, so a closed popup leaves none of its text behind.

FullPopupPrefab in the Scenes setup takes popup.rootCamera as the window and puts the panels and the okButton under it. The labels are left where they are, so paths like "FullPopupUI(Clone)/rewardLabel" and "FullPopupUI(Clone)/desc" resolve outside the window. When the OK button hides rootCamera, those labels probably stay active, which is not how the real popup behaves. I will move rewardLabel, rewardTip, title, desc, btnLabel, rewardCount and muchRewardMsg under the window with Put. That is better than deactivating each label from the popup's close logic by hand, because the window's active state then covers all of them.

Every test that reads these labels by path has to switch to "FullPopupUI(Clone)/rootCamera/...". That covers the login mission test here and the event, main quest, menu job and region rule tests. In the region rule and menu job tests I will also assert that after okButton is clicked, FindObjectsOfType<UILabel> finds no label still showing the popup's text. That checks the texts disappear with the window.